The P/Invoke declarations for the image-id set's tree (iterator stepping, node freeing, value destruction, iterator adoption) carry short names like cnj, deq and dfc that say nothing about what they do. The managed tree helpers that call them are just as cryptic, so the erase and iteration code can't be read without cross-checking entry points. The goal is self-describing names for these bindings and helpers, with no change in behaviour or in which native functions are called.

The block under the "set of image ids" comment declares five externs bound to lf_tree_next, lf_tree_prev, lf_tree_free_node, lf_tree_destroy_value and lf_tree_adopt, plus a managed helper des that casts an ib pointer to EImgID.ID*. The names cnj, cnu, deq, det and dfc carry no meaning, so code such as the recursive erase in the tree helpers reads as a string of opaque calls. Elsewhere in the module there is already a helper, cnq, doing exactly the same ib-to-EImgID.ID* cast as des. So there are two identical casts under two meaningless names.

I'll rename each extern after its entry point: TreeNext, TreePrev, TreeFreeNode, TreeDestroyValue and TreeAdopt. Because the EntryPoint strings and signatures stay as they are, the native binding does not change. Only the managed identifiers move. Rather than renaming des as well, I'll drop it and have the erase routine use the surviving cast, renamed ImageIdOf. Keeping two names for one cast would just preserve the duplication. The helpers in the other file get matching Tree* names: TreeEnd, TreeErase, TreeRoot, TreeIncrement, TreeDecrement, the node field accessors and so on. Their callers must change with them.

Any other reference to the old names anywhere in the project still needs a look. A missed one will fail to compile rather than misbehave, so the build is the main check. A test should pin down that erasing a populated set and iterating it forwards and backwards behave exactly as before, and that the renamed externs still resolve to their native entry points at runtime.